On the arena stages a ball that leaves the court ends up on a wide slab below and around the court, out of play. Agents chasing it have no useful target, and the rally effectively stalls. The court should instead be closed in just outside its edges, so a ball that flies out comes back into play and an agent chasing it re-plans rather than wandering after it.

Right now the out-of-court object is a BallOut placed one unit below and five units forward of the stage's player spot. It carries a single 30 by 1 by 30 BoxCollider. It is not a trigger, so it acts as a broad floor well outside the court: balls that escape drop onto it and stay there. I want to turn that same object into an enclosure. I'll raise it to one unit above the spot and give it four box colliders. Two side walls sit at x ±5.5 and are 1 by 4 by 20, and two end walls sit at z ±9.5 and are 12 by 4 by 1. That leaves their inner faces at x ±5 and z ±9 around the court, spanning from two units below to two above the object's origin.

I'm adding the colliders to the existing BallOut GameObject rather than making separate wall objects. That way its collision handling covers all four walls, and the wiring to the view's wall references and the private dodgehubMaterial stays untouched. I still need to check how BallOut reacts to a contact. The ball should bounce back, and an agent touching a wall should re-plan; the agent's navigation may need a look too. With the slab gone, a ball lobbed higher than the walls has nothing below the court's edge to land on, so that case needs checking as well. A test should throw or roll a ball at each side and confirm it stays within the walls. It should also confirm an agent blocked by a wall picks a new path.